The assistant weapon scripts (taser, fire blaster, magic stick, cannon) are cluttered and inconsistent in how they format numbers and compare prices against the player's coins. Some wrap every price and damage value in an explicit big-integer cast, some don't, and several create one-use local variables just to pass a value on. The result is noisy, hard to scan, and differs from script to script. I'd like these scripts tidied so they read the same way, with no change to what players see or pay: labels, button states, purchases and upgrade costs must stay exactly as they are.

In the taser class, the level-up calculation sets `f_ElectronicDmg` and `l_lvUpPrice`. When the leadership skill is active, it stores the `SkillLeaderShip` bonus in a local `buffDamage` and then adds it. `ButtonUpdate` casts `GunManager.Instance.i_elecPrice` and `l_lvUpPrice` to `BigInteger` four times: twice to format them with `BigIn.Tostringbig` and twice to compare them against `big_coin`. The bonus label goes through a `(BigInteger)(int)` double cast into a string temp. The attack label builds `Boost_Dmg` or `Normal_Dmg` locals and then casts those too. `GetButtonAssistElectronicLevelUp` repeats the same casts in its affordability checks and coin deductions.

Nothing here is broken. The problem is noise and inconsistency. The cannon script already calls `BigIn.Tostringbig((int)...)` with no big-integer cast, so an integer overload, or an implicit conversion it relies on, is probably already in place. The explicit casts in the other scripts look redundant. The magic script goes further and spells out `ScottGarland.BigInteger` in full at every call site, which makes it read differently again.

My plan is to drop the explicit casts and let the existing overloads or implicit conversions do their job. I'll inline the one-use temporaries where they add nothing. I'll keep the `buffDamage` local in the skill label, because that long `SkillLeaderShip(level*level + basicAtkValue)` expression reads better with a name, and I'll use the same name in all four scripts. I considered adding a shared helper that formats and compares prices. That would change structure across every assistant class for little gain, and it goes beyond a tidy-up. I'm keeping this purely local.

The edge cases are about semantics staying identical. In `(int)f_ElectronicDmg * 5` the cast binds before the multiplication, exactly as it did when assigned to `Boost_Dmg`, so truncation and any int overflow behave the same. In the magic script's five-hit branch, `((long)f_MagicDmg*5).ToString()` likewise keeps the existing precedence. Without the casts, the `>=` and `-=` on `big_coin` have to resolve through implicit conversions, so I still need to check the declared types of `i_elecPrice`, `i_firePrice`, `i_magicPrice` and `l_lvUpPrice`. I also need to confirm that `BigInteger` offers implicit conversions from those types. Otherwise this won't compile, or it could pick an unexpected operator. I'll also check that `Tostringbig` has no ambiguous overloads for int versus long arguments. If one resolved differently, formatting could change.

The same cleanup has to go into the fire blaster, magic stick and cannon scripts so all four match: inline the leadership bonus addition, drop the casts around prices and damage, and rename the cannon's and magic's oddly named locals to `buffDamage`. Other callers of these prices probably follow the same pattern and may deserve a look, but that can be done separately.

For verification, the displayed price, bonus and attack strings should be identical before and after for representative levels, both with and without five-hit mode and the leadership skill. The buy and upgrade buttons must stay interactable exactly when coins are greater than or equal to the price, including the boundary where coins equal the price. A successful purchase or upgrade should deduct exactly the price from `big_coin`.